Psychics that boot on a held touch (the "P" badges, such as fireworks) fire while the finger is being dragged, because any touch that is down counts. They should fire only while the touch is held in place and not moving that frame. That way a drag or slash does not set them off.

Today BattleTouch.UpdateTouch clears TouchCommand each frame and, when the touch is down after its first frame, only sets DRAG if mIsDrag is true. PsychicUtility.CheckTouchPush just returns IsTouch, so any frame with a finger down counts as a push, moving or not. Hold-type psychics therefore charge during drags. I could check mIsDrag instead, but that is sticky for the whole hold once a drag starts, so a finger that drags and then stops would never count again. What I want is per-frame: the finger is down and the phase is not Moved.

So I add an IsPush property with a private setter. It is reset to false at the top of UpdateTouch, next to TouchCommand, and set in the held branch from touch.phase != TouchPhase.Moved. The DRAG assignment stays in that branch unchanged. CheckTouchPush then reads IsPush, and its doc comment needs updating to match. A test should hold a still touch over an enemy and check that fireworks charge and hit. It should also check that a moving drag does not count as a push.